The interop wrapper classes name the value returned by InteropTrace.Log.BeginNativeCall differently from file to file. Some use `__traceGuid`, some `__num`, some `opId`. Yet it is the same thing everywhere: the id that ties a native call's begin event to its end or handle-destroyed event. The name `__traceGuid` is also wrong, because the value is not a GUID; in at least one wrapper it is declared as a long. Anyone reading or searching the trace plumbing has to know all these aliases. I want one accurate name used for this local everywhere, with no change in behaviour.

Every native call in these wrappers is bracketed the same way. BeginNativeCall is called with the native entry point name and either Handle or IntPtr.Zero, and the result is stored in a local. The native function runs. Then that local is passed to EndNativeCall, together with the returned handle or IntPtr.Zero and the error handle, or to HandleDestroyed in PrivateDestroyHandle. In CoreHorizontalVerticalTransformationStep the local is called `__traceGuid` throughout: destroy, the two constructors, the WKID, WKText, IsInverse, IsMissingProjectionEngineFiles and ProjectionEngineFilenames getters, GetHash, GetInverse and IsEqual. CoreENCCell uses `__num` in one place and `opId` in others, with an explicit `long`.

The fix is naming, not logic. The value does one job: it correlates the begin and end trace events of a single native call. `__traceGuid` says it is a GUID, but CoreENCCell declares the same return value as `long`, so it is probably a numeric counter. `opId` is vague, and `__num` says nothing at all. I'm choosing `callId` because it reads naturally next to BeginNativeCall and EndNativeCall and is accurate whatever the return type is. I'm dropping the double-underscore prefix. That prefix marks generated temporaries like `__result` and `__outErrorHandle_native`, and this id is something people actually look at while debugging traces.

One alternative is to keep `__traceGuid` and rename only the outliers, since it is the most common spelling. That would spread a misleading name further, so I'd rather change the common case. Another alternative is to change BeginNativeCall's signature or wrap the begin/end pair in a helper. That would alter the call shape across many wrappers and is out of scope. Here I only want consistency.

The edits are mechanical but need to be complete within each method. The declaration and every use must change together, or the code won't compile. In this file each method uses the id exactly once after declaring it, in EndNativeCall or HandleDestroyed, so each method is a single pair. I keep `var` where the file already uses it and `long` where CoreENCCell already spells the type out, so no types change. I also have to check for a real collision: a method that already has a local or parameter named `callId`. I don't expect one in these accessors, but a search before renaming settles it. The same rename goes into CoreHorizontalVerticalTransformation, CoreHillshadeRenderer, CoreENCCell and the other wrappers that use this pattern. Afterwards, a search for `__traceGuid`, `opId` and `__num` next to BeginNativeCall should come back empty.

Nothing else moves. The entry point strings passed to BeginNativeCall, the handle arguments, the GC.KeepAlive calls, SetHandle, and the CheckError ordering all stay as they are. Native function calls and wrapper construction such as CoreArray.PrivateCreateFromHandle and PrivateCreateFromHandle are untouched. Trace output is identical, because only a local name changes.

There is little behaviour to test. The main check is that the build succeeds, since a missed use of the old name would fail to compile. Any existing tests that capture InteropTrace events should still see matching begin and end ids for calls such as getWKID, and a HandleDestroyed event carrying the id from the destroy call's begin. A lint-style check that BeginNativeCall results are always bound to `callId` would help keep the names from drifting apart again, if the project has a place for such checks.